The FTP server should only expose the folders the user has granted it. Today a client can list, read, write, rename or delete anything it can put a path to, for example under C:\Data\Users\Public\Documents. Login state also leaks between connections: one client's USER/PASS decides whether another client is logged in. A few rough edges need fixing along the way. "CWD .." at the root leaves an empty directory. A granted folder that has since been deleted breaks listings. Malformed PORT or path arguments can fault outside error handling. Data-connection listeners are never released.

Right now each command handler builds a path from `curArg`, resolves it with `GetFolderFromPathAsync`, `GetFileFromPathAsync` or `GetItemAsync`, and acts on it. Nothing checks whether that path falls under an entry in `StorageApplicationPermissions.FutureAccessList`. The only place the access list is consulted is the listing of the root, where `MFP` is compared against granted folders to decide what to show. So LIST/NLST/MLSD on a folder, RETR, STOR, APPE, MKD, RNFR, RMD, DELE, CWD, SIZE and MLST all reach any path the platform will open. Separately, `curLogin` and `curPassword` are fields on `HttpServer`, while every accepted socket runs its own `mListener_ConnectionReceived` loop. One client's USER and PASS therefore count for every other open session.

For the access rule I want one helper, `Granted(path)`. It walks the access list and returns if the path sits inside a granted folder, and throws `UnauthorizedAccessException` otherwise. Throwing rather than returning a bool fits the code as it stands. Every handler already wraps its storage calls in try/catch and turns any exception into its own error reply (550, 513 and so on). A call placed right after the item is resolved then yields the correct reply without touching each catch. I check the resolved `Path` of the folder, file or item, not the raw argument, so `..` segments and slash variants have already been normalised. The comparison appends a backslash to both sides, after trimming any trailing one from the granted folder. That way `Music` does not match `Music2`, and a path equal to the granted folder itself passes. Entries whose folder can no longer be fetched are skipped inside the helper. In the root-listing loop they are removed from the list instead, so a deleted granted folder stops breaking MLSD. Removing entries while iterating `Entries` still needs a look, to confirm the collection is a snapshot.

Login state moves into locals of the connection handler, next to `loc_addr`, so each session tracks its own USER and PASS.

Several handlers compute the path before their try block. `Substring(IndexOf(":") - 1)` throws when the colon is the first character, and PORT indexes `adr[4]` and `adr[5]` without checking the split. I move that parsing inside the existing try blocks so a bad argument gets an error reply instead of escaping the async void method. In RNFR I resolve into a local, run the check, and only then assign `xf`, so a refused item is never left staged for RNTO. RETR's `ins.Read` may return fewer bytes than asked, so it becomes `ReadExactly`. The final `mWriter.Dispose()` becomes null-conditional, since the writer may never have been created if the transfer failed early.

"CWD .." at `/` strips the directory to an empty string. I reset it to `/`. The `transfer` listener has to be released when the control connection ends, whether normally, on a read returning nothing, or on an exception. I make `listener` reachable from the handler and dispose it on each of those exits.

Tests should show the following. PWD before login gets 530 even while another session is open. "CWD .." at the root stays at `/`, and `CWD /Documents` gets 550. SIZE and MLST on `/Documents/secret.txt` answer 550 and 513. `MLSD /Documents` opens with 150 and then fails with 550. LIST, NLST and MLSD at `C:/Data/Users/Public` do not mention Documents. A granted folder deleted on disk does not break MLSD. The fixture needs an ungranted Documents folder holding a file for these checks.